The page-selector combo box in the paged layout comes out absurdly wide, because its preferred width is requested as hundreds of characters. It should be sized to a few characters, enough to show a page number, so the surrounding toolbar lays out sensibly and stays usable.

In the method that builds the page selector, the combo box comes from cFactory.createComboBox with a ListAction over the page list and current page. Its width is CharGraphicUnit.create(700). Since CharGraphicUnit appears to measure in characters, 700 asks for an enormous control, which probably squeezes or pushes out everything else in the container. Page numbers need only a handful of characters, so I'm changing the width to CharGraphicUnit.create(7). I'm keeping the unit type rather than switching to pixel sizing, because character units scale with the font. Seven still leaves room for the drop-down button and multi-digit page numbers.

Part of the framework's layout handling is changing in the same pass. The doLayout handler is being widened to also accept layout events where AffectedControl is null, because Mono raises a control's own Bounds event that way. Together the two changes should make the combo box's size actually take effect. A test should check that the selector's preferred width corresponds to about 7 characters, and that resizing the container still triggers a relayout under Mono.